A few local names in the Toy105 UI code say nothing about what they hold. In the user-round head scaling, the score ceiling is called `magic`. `SetCardSprite` takes a card value under a parameter called `name`. The related rank code has `tempimgurl` and a bet amount called `isBet`. Rename these so each says what it holds, with no change in behaviour.

In `Toy105UI`, the `Round.USER` branch picks a ceiling. It is 22 when `bottomPourCtrl.useSkill == 4` and 21 otherwise. The head goes back to `initScale` when `point <= 10 || point > magic`. The variable is called `magic`, but it is really the upper score limit that the comments already describe. I'll call it `limit`. `SetCardSprite(int name)` takes a number, maps it with `Tool.numberMapping`, and compares the result against sprite frame names. Calling the input `name` and the output `changed` gets this backwards. The input becomes `value` and the mapped string becomes `cardName`. I'll update the `<param>` doc tag to match.

All of these are locals or private members. The comparisons, the 10/21/22 bounds and the frame-matching loop stay exactly as they are. In `Toy105PointRank` the same clean-up applies. `tempimgurl` becomes `lastImgUrl`, and the comment about `InitGroupRank` clearing it needs the new name too. `SetBet`'s `double isBet` becomes `amount`, since it is a number and not a flag. Callers of the private `SetCardSprite` and `SetBet` pass arguments by position, so they probably need no edits, though a search for named arguments is worth a look. Existing behaviour tests should be enough. It helps to confirm that a score of 22 with useSkill 4 still scales the head up, and that an unchanged avatar URL still leaves `loadHeadimg` false.